There is no end-to-end coverage for a player who has stood up and is watching a table when the last empty seat gets taken by someone else. In that case the player should see a banner saying another player took the last seat at this table, with a "New table" option. Tapping it should move them to a different table and bring up the hold'em screen with the banner gone. A tap-driven test should pin this flow down so regressions show up.

The seat tests currently cover standing up from the back menu, sitting at an empty seat via the buy-in popup, New Table from the menu, and leaving for the lobby. Nothing tests the standing player who loses their last chance to sit. I'll add a test to the same class. It plays now, taps TableBackButton and then the stand-up menu entry, and waits until GuestSeat is null. Then it fills the room with OtherPlayer instances joined to that room's id. The count is maxPlayers - 1, because the house player already occupies one seat. I'm inferring that from how the table starts, and it's worth checking against the server's seating. The test asserts no seat is empty before tapping, so a wrong count fails clearly instead of passing by accident.

The OtherPlayer instances have to be disposed even when an assertion fails. Otherwise they leak into later tests, so I'll create them inside a try/finally. The class summary also needs a mention of the banner case. After the test taps "New table", "another table" has to mean a room id different from the first table and also not the lobby id, since ending up in the lobby would be a different flow. Then the test waits for HoldemScreen and asserts that TwoButtonBanner(Clone) no longer exists. I'll need to confirm that name matches the banner prefab's instance. The new test needs System.Collections.Generic for the list.